The App project's source files carry using directives for namespaces it never draws on, some of which probably don't exist at all, so the project fails to build or builds with warnings. Clean up the imports so the app compiles cleanly, with no change in behaviour.

This file imports CwDecoder.App.Views, CwDecoder.Core.Cw, CwDecoder.Core.Rx and CwDecoder.Core.Sports, plus a static import of CwDecoder.Core.Dsp.SignalToolkit. Nothing here seems to use any of them. Some are probably namespaces that don't exist, which gives CS0246 errors, and the others are just noise. I'll drop them and keep the imports the file really uses: Engine, Settings, Audio, Dsp, Tx, NAudio and QRCoder. In other files, Stage2 and Morse look like static classes rather than namespaces, so those imports become using static. Elsewhere I'll remove dead fields and the L alias, and add the GuessSet struct that ApplyGuess already refers to.

Deleting a using can hide a needed extension method or type, so I'll look at each removal against the places that use it and not trust the IDE alone. Keeping the removed ones and adding stub namespaces would only cover up the problem. The check that matters is a clean build with no CS0246 or CS0234 errors and no unused-using warnings.